The gacha panel's "not enough Pecori medals" warning shows string 1010010 from the table as-is. That string now expects the currency name to be filled in as a parameter. The warning should show the currency name taken from the string table instead of an unfilled placeholder or hardcoded wording.

Right now both warning switches in GachaPanel handle Warning.PECORI_MEDAL_LACK by passing Single.Table.GetString(1010010) straight to Panel_Warning.SetMessage. The message template is probably being changed alongside this to hold a parameter slot for the medal's name, so the currency name can be localized or renamed in one table entry (9070005). Without substitution the player would see the raw placeholder. The fix is to run the template through StringUtility.ReplaceByParameter, passing a one-element array that holds GetString(9070005). Other call sites probably already do it this way, so I'm not using string.Format or building the text by hand.

Both occurrences need the same edit, one in each switch, or the two gacha paths would show different text. I still need to check whether other places use 1010010. A test should check that the warning shows the name from 9070005 and no leftover placeholder.